The ProjectionTypes enum has two names for the same value: NonRegular is an alias of Projection. Code that switches on or compares the type can use either name, which is confusing, and an enum-driven UI may show duplicate entries. The enum should have one clear name per mode, and everything that refers to the free projection mode should use that name consistently.

Right now ProjectionTypes declares Projection, then Regular, then NonRegular = Projection, so NonRegular and Projection hold the same byte value. This view model always uses NonRegular. It is the argument the _projectionBtn command passes to SetProjectionType. It is the switch case that calls StartProjectioning(true), the check in Stop that decides whether StopProjectioning runs, and the value _type gets next to _projectionBtn.IsChecked = true. Because the two names are numerically equal, using Projection everywhere does not change behaviour. It just removes the alias so that one name means free projection.

I could keep NonRegular and drop Projection instead. But Projection is the first member and matches the button's resource name, RasterProp_Projection, so it is the more natural survivor. Once the alias is gone from the enum, every remaining NonRegular reference stops compiling. I still need to check the rest of the project, including any persisted or serialized names. Values stored as numbers are unaffected, because Projection stays first. Values stored as the string "NonRegular" would no longer parse. A test should check that the projection button leads Start to call StartProjectioning(true), and that Stop calls StopProjectioning only for Projection and not for Regular.